The settings form that loads the receive-trade setting modules through MEF is hard to read because it spells out fully qualified type names inline. Examples are the composition part catalog type, the logger and its log level, and the setting interface passed to the module comparer. These long namespace chains make the catalog-building code, the error handlers and the module filtering harder to scan and maintain. I want the file tidied so these types are referred to by their short names, matching the rest of the code. The file should compile as before and keep exactly the same behaviour.

Right now the form builds a list of part catalogs for the extension folder and every subdirectory found with SearchOption.AllDirectories. It declares that list with the full System.ComponentModel.Composition.Primitives.ComposablePartCatalog name even though the other composition namespaces are already imported. Both catch blocks write to PRIRONOR.Framework.LogManager.MTLogger and pass PRIRONOR.Framework.LogManager.LogLevel.Error with full qualification. In the module filtering step, ModuleComparer is given the fully qualified MTCommonAgent.ReceiveTradeTask.Interface.SettingComponent.ReceiveTradeSettings, even though that namespace is already in the using list. None of this is wrong, but it adds noise around the logic that matters.

The simplest fix is to add using directives for System.ComponentModel.Composition.Primitives and PRIRONOR.Framework.LogManager and shorten the references. For ReceiveTradeSettings nothing new is needed, because the SettingComponent namespace is already imported. I prefer this over type aliases for individual names, because whole-namespace imports match how the file already pulls in System.ComponentModel.Composition.Hosting and the framework configuration namespace.

The risk to check is name ambiguity. Importing PRIRONOR.Framework.LogManager brings in everything in that namespace, so I need to make sure nothing there clashes with a short name this file already uses. LogLevel is the name most likely to collide with a type of the same name in another imported namespace, and a type could also share the name of something in System.Windows.Forms or the Primitives namespace. If the compiler reports an ambiguous reference, I would fall back to an alias for that one type. ReceiveTradeSettings must also resolve to the interface and not to some other type of that name reachable from MTCommonAgent.ReceiveTradeTask.Settings. That still needs a look, since a nested or sibling type would win over the using directive.

Behaviour stays the same. The filter on PreviousMenu matching Parent.MenuName, the ModuleID metadata check, the Distinct with ModuleComparer and the ordering by MenuOrder are unchanged, and so are the logged message and the Error level. No new test is needed beyond a clean build. A check that the form still lists modules with the right menu order and skips duplicate ModuleIDs would confirm nothing shifted.